In the registry helpers, the local holding Registry.LocalMachine is named isX64. That reads like a flag for 64-bit mode, but it is actually the root key under which subkeys are opened. The name should say what the variable holds, so that the bitness checks are not misread during maintenance.

Two methods here first check UseThisModule(bit64). They then assign Registry.LocalMachine to a local called isX64, null-check it, and call isX64.OpenSubKey(key) inside a using block. One method reads from the opened key, and the other returns whether rKey is non-null. The name suggests a boolean about architecture. That is confusing, because bit64 is what actually carries the bitness decision. I'm renaming the local to keyRoot in both methods. The null check, the OpenSubKey call, the using disposal and the comment about Mono keeping open keys all stay exactly as they are, so behaviour does not change.

In the same spirit, the P/Invoke reader's StringBuilder named AgeBuffer becomes dataBuffer. It holds whatever value RegQueryValueEx returns, not an age. This is a rename only, with no new logic, so existing tests should pass unchanged. At most, a test confirms that reading a value and checking that a key exists still return what they did before.